When a localized description or display name attribute names a resource key that does not exist, the text currently becomes null and stays null. The given key text should be kept instead, so tools and property grids show something meaningful rather than blank.

Both localized attribute overrides, for the description and for the display name, work the same way. On first access they pass the stored value through LR.GetString, write the result back into DescriptionValue or DisplayNameValue, and set m_localized so the lookup never runs again. When the key is missing, GetString returns null, and that null replaces the original text for good. The flag then blocks any retry, so the text is lost for the attribute's lifetime.

The smallest fix is to fall back to the existing value with a null-coalescing operator when the lookup yields nothing. I keep the single-lookup caching and the flag. Retrying on every access would only repeat a lookup that already failed. A test should use a key that does not exist and check that both properties return the key text, on the first read and on later reads. It should also check that a present key still returns the localized string.